In the Selection test scene, Car_Selection and BikeSwitch both drive the same "FollowCamera", which carries a SmoothFollow and an RCC_Camera at once. Whichever script moves it last decides where the camera ends up. Because of this, neither script's camera behaviour can be checked on its own. Each should steer its own camera, with nothing shared between them.

Right now Selection() builds one "FollowCamera" object with a SmoothFollow, a Camera and an RCC_Camera. Car_Selection is wired to that SmoothFollow. BikeSwitch.MyCamera points at the same transform. When both scripts act on one object, a "where" query on it can't say which script produced the pose. The RCC_Camera on it also sits on top of SmoothFollow. The cleaner fix is to split the rig. FollowCamera keeps only its Camera and SmoothFollow for Car_Selection. A separate "SwitchCamera" object gets its own Camera and RCC_Camera, and MyCamera points there. The Fenlano rig is left as it is. I'm also updating the comment above Selection() so it names three cameras.

I still need to check whether BikeSwitch or Car_Selection search for a Camera or RCC_Camera by type rather than by the field. If they do, having two Camera components could make them pick the wrong one. Any existing scripts that query "FollowCamera" and expect BikeSwitch's motion must now query "SwitchCamera". A test should switch bikes through each script and confirm that only the matching camera moves.